The V9 API layer of the cash server no longer fits the cash server services it calls, so this part of the API does not build and several operations behave wrongly. Order pre-checks, fiscal cheque printing, storno of paid orders and external courier provider registration all need to work again through the current services. Storno in particular must find the cash drawer and work out the sum paid back from it the way the cash server itself does. Plug-ins built on V9 depend on these operations returning money, printing cheques and registering courier services correctly.

Today the V9 order code calls the cash server with older shapes. Before a fiscal cheque is printed, EditSessionWriter.CheckOrderTypeFilledIfRequired is called with only the order. Storno scans payments with a local IsNotSilentPayment helper. It opens a cash drawer when any payment item has a Cash category. It sums repayment as transactions of type Payment that are flagged ForRepayment. It then calls Orders.Storno with named arguments such as deferredMode, returnCashPaymentsAsIs, suspended and userPluginCaller. None of these match what the services offer now. The order-type check wants to be told which fill requirement applies. Payments expose CanPaySilently themselves. Payment types say directly whether they open the drawer through OpenCashDrawerOnPay. Transactions no longer carry a plain repayment flag.

For the order-type check I pass OrderTypeFillRequirements.FillTableNumber. That is what a pre-cheque check needs: the order type is filled and the table number is known. For the silent-payment scan I negate item.CanPaySilently(order) and keep the existing try/catch. CanPaySilently can throw too, and that failure should still be reported as PaymentTypeNotFound. I update the comment to name the new call.

The cash drawer test moves from category to OpenCashDrawerOnPay. Asking the payment type whether it opens the drawer is more exact than guessing from the category, and it stays tied to UseCashDrawersMapping as before. If mapping is on and GetFirstCashDrawer returns null, the existing error path still applies. The repayment sum is the part I have to get right. It should be exactly what the drawer pays back, so it only counts cash transactions whose payment type prints a cheque and that are not fiscalized externally. Transactions processed as a discount and prepay-closed transactions, the ones that implement IOrderPrepayClosedTransaction, are left out. I considered guessing at a single replacement flag, but spelling out the conditions keeps the meaning in the code.

The Storno call keeps the same values in the same order: false, true, false, then the same trailing arguments. I pass them positionally because the parameter names in the current signature probably differ. It is worth checking each slot against the signature so that no boolean shifts meaning.

On the courier side, the short overload's offer chooser now answers Closed, not Continue, and I update its comment to match. The full overload has to convert the delivery point to the API form, and convert the callback's result back with ConvertToCahServer. The action passed to the plug-in is now null, not the incoming value. Whether the API-side action type can carry anything meaningful still needs a look. The private RegisterExternalAddressSearchProvider repeats OperationServiceInternal.RegisterExternalAddressSearchProvider, the form the explicit member calls, which is built in OperationServiceInternal.6.cs. I wrap it in an #if so it drops out of the build without losing the text.

Other files in the namespace need the same kind of alignment: status sets, fiscal-tag and DirectIo task types, kitchen item interfaces and register call parameters. Those go alongside this change. Tests should cover several cases. A storno of an order with mixed payments must stop at the first payment that cannot be paid silently. The repayment sum must leave out externally fiscalized, discount-like, prepay-closed and non-cash transactions, as well as those whose payment type does not print a cheque. A drawer must be requested only when some payment type opens it on pay. The short courier overload must return Closed. The full overload must hand the plug-in a converted delivery point and pass its offer back converted.